The legend-rendering code for the charts is hard to read and maintain because several helpers and members it relies on have opaque names. These include the routine that clips a rectangle to the legend box, the horizontal and vertical text alignment values, the line-joint setting on line styles, and the second colour of a gradient fill. Readers cannot tell what a call does without opening its definition. Please give these members descriptive names and update every use across the charting code, with no change to how legends, colour bars, labels or frames are drawn.

In this file the legend's colour-scale drawing calls a helper named rbjzd on each band rectangle, separator, step rectangle, frame rectangle and checkbox rectangle. Each call passes legendBox, the rectangle by reference, and true, and the body runs only when the call returns true. The nearby comment says what it does: a band is drawn only if its rectangle stays non-empty after clipping to the legend box. The text labels are built with Alignment.rbgfo and Alignment.rbgsk. Line styles set their joint through a member called rbkpg, which takes LineJointMitering.Mitered or is copied from another style. The spectrum fill writes its end colour to fill.rbive. None of these names says what the member means, so every reader has to look each one up.

The fix is a rename with no change in behaviour. rbjzd becomes ClipToLegendContent, which says both what it does (clips) and what it clips to (the legend's content area). Its companion rbjze, used in another legend file to get the clip rectangle directly, becomes GetLegendContentRectangle, so the two read as a pair. The alignment values become Far, Center and Near. rbive becomes m_colorGradient, next to the existing m_color. rbkpg becomes m_dashStyle. That name is not a close match for a value of type LineJointMitering, and it is unclear why the two differ. I keep the type as it is and only rename, because changing the type would change what callers can assign.

I rename instead of wrapping the old members in aliases. Aliases would leave two names for each thing, and the cryptic one would stay visible at the definition. A rename also keeps the argument lists unchanged: legendBox, the ref rectangle, and the boolean (true here, false in the other legend files). Call sites stay easy to compare. I do not try to name the boolean, because I have not yet confirmed exactly what it controls.

The mapping is where this can go wrong. rbgfo has to become Far and rbgsk has to become Center at every label. The colour-bar labels use the pair Far and Center. The title code uses Far with Far, and Far with Near for the 90-degree rotated lines. If any value maps to the wrong new name, label placement shifts without any error. I check each mapping against the Alignment definition instead of guessing from the position of the argument. I also leave the ref labelRects[labelRects.Count - 1].rbgwz arguments as they are. The comment says the label shares that list entry's state, so the list must not be reordered.

The renamed members are used outside this file too. The other legend renderers (the point-line, block and line-collection icons, the title and units text, the contour palette bands) call the clip helper and use the alignment values and the line style member. The definitions of Alignment, LineStyle and the fill class also have to change. Anything serialised or bound by member name probably needs a look, in case a rename changes a persisted or public name. There may also be other uses elsewhere in the project, and a full rebuild will find any that are missed.

Tests should confirm that nothing visible changes. Rendering a legend with a colour scale, including separators, step labels, the maximum label, the frame and a series checkbox, should give the same output as before. Band rectangles that fall fully outside the legend box should still be skipped. Label alignment should still be far and centred for the scale, and far with near for the rotated title lines. Gradient spectrum segments should still blend from ColorSpectrumArray[i] to ColorSpectrumArray[i + 1].